In the level editor's switch-mode setter, the Toggle button's highlight is decided by casting the mode to an int and comparing it with 0. A comment is needed to explain that. The OnOff and PressAndHold buttons compare against named enum values. All three checks should read the same way, by mode name, so they stay correct and clear if the enum changes.

Today the setter on SwitchFloorBehaviour stores the new mode in switchObj.switchMode. It then colours lgui.btnSwitchModes[0..2] as selected or unselected. Buttons 1 and 2 compare value against SwitchBehaviour.SwitchMode.OnOff and PressAndHold. Button 0 uses ((int)value == 0) and leans on a comment saying that 0 is Toggle. That works only while Toggle stays the first enum member at value 0. If someone reorders the enum or gives it explicit values, the Toggle button quietly highlights the wrong mode. This is the same kind of magic number being cleaned up alongside it, such as the camera limits and grid snap size moving to named GUIBehaviour constants.

My fix is to compare against SwitchBehaviour.SwitchMode.Toggle directly and drop the comment that explains the 0. I'm not adding a constant, because the enum member already is the name. The comment about buttons 0, 1 and 2 mapping to the three modes still holds, so I keep it. A check would set each of the three modes and assert that only the matching button gets COLOR_BTN_SELECTED.